When an existing exam call-up is edited and saved, the duplicate check counts the record itself. Saving it unchanged is then reported as a repeated call-up. The check should flag only other records with the same chapa, exame and data, so edits go through normally.

VerificaRegistro currently counts rows in convocacao_exame that match Chapa, exame and [DATA] only. Its own summary says codigo is not compared. On insert that works. On update, though, the row being edited already exists with those same values, so the count is at least 1 and the caller probably treats that as a duplicate. The cleanest fix is to exclude the record's own key. I'll add a codigo <> @codigo condition and pass obj.Codigo in the anonymous parameter object, then update the summary to match.

For a new record, Codigo is probably 0 or unset. Then codigo <> @codigo matches every existing row, which is fine if no real row has that value. If Codigo can be Nothing, the comparison against NULL would exclude everything, so that still needs a look. A test should insert a row, confirm that checking the same object returns 0, and confirm that a second object with a different codigo and the same chapa, exame and data returns 1.